Boxed bets are priced and refunded inconsistently. Picking a box type such as TRIFECTA or SUPERFECTA straight after a WIN bet leaves the box multiplier at 1. The affordability check also counts the stake twice, so an affordable box can be refused. Reaching EXACTA or a box type with the next/previous bet-type buttons does not box the bet as the mode buttons do. Deleting a boxed bet from the slip refunds only one stake. Horse details from a multi-horse slot show the wrong horse, and a slot being changed carries into the next bet. A box should be checked, charged and refunded at its multiplier however its type is reached.

In the bet screen, the 5Mode, 6Mode and 7Mode handlers first save the current `_BoxMultipler`. They then set the new one, but only when the old value is another box value. For 5Mode and 6Mode the offline code accepts only the other two box values, so a multiplier of 1, left by a plain bet, is never raised. The online screen has the same gap for all three modes. The balance check then compares the bank balance against `_TotalBetMoneyForOneBet * multiplier + GetSpentValue() * multiplier`. That charges the stake twice. For a SUPERFECTA box of 30 at 24 the real cost is 720, and a balance of 1000 should allow it. Refusal must leave the bet a WIN with the multiplier still at 1.

I treat 1 as a valid value to move away from in each mode handler, on both the offline and online screens. I also reduce the check to `GetSpentValue() * multiplier`. I could reset the multiplier whenever the bet type changes instead, but the mode handlers already own that job. It is narrower to make them accept every starting value.

The next and previous bet-type buttons reassign horses and text but never show the tick boxes or run `BoxUnBoxData`. That is why an EXACTA reached that way is not boxed, while one reached with 5Mode is. I add those calls in both directions and on both screens. Offline, the tick instruction should show whenever the tick boxes do. Deleting a bet from the total-bets slip refunds `_BetAmount` alone, so each slot's refund must also multiply by the stored `_BoxMultipler`, and the amount reported must match. The details buttons set `_HorseCount` to a fixed number rather than the horse actually in that slot, so they need to map through the slot's selected horse. The back button on details opened from the race form should return to the race form. I still need to check every Bet and Details slot, not just the first.

Tests should pin down the following. A TRIFECTA box of 300 from a WIN bet is refused and the state stays unchanged. A SUPERFECTA box of 30 shows "30 * 24" and takes the balance to 280. Deleting it restores 1000. An EXACTA reached with NextBetBtn shows "10 * 2" and costs 20. Details on a slot names that slot's horse. After a change is abandoned, the next race's bet holds only the horse picked there. There should be no new errors.